Every vendor decoder family keys its protocol registrations on generic sport values like Baseball or Hockey. The same key therefore means Fairplay MP80 baseball, Fairplay Proline baseball, Varsity Gen2 baseball and others all at once, so a sport value alone cannot say which vendor protocol to build. We want each registration to name exactly one vendor, model and sport, so selection is unambiguous.

Today the Fairplay MP80 VendorCodes dictionary maps plain VendorSport members (Baseball, Football, Basketball, Soccer, Hockey, BaseballInline, Volleyball) to factories that wrap the sport decoder in a Protocol. The Proline, Varsity Gen2, Daktronics 4000 and ZalviMex maps use those same generic members. Each dictionary is fine by itself. But any code that merges the maps, or that looks up a protocol from a stored VendorSport, cannot tell vendors apart and would probably collide on duplicate keys. The fix is to make the enum values vendor-qualified, such as FairplayMP80_Baseball, and to rekey every map on them. I prefer this to adding a separate vendor dimension to each lookup, because the rest of the code already passes a single VendorSport around.

The MP80 inline baseball entry keeps its BaseBallMp70InlineDecoder and becomes FairPlayMP70_BaseBallInLine. Its volleyball entry is spelled FairPlayMP80_Volleyball. These casings differ from the FairplayMP80_ prefix on the other entries, so they have to match the enum members exactly. I still need to update the enum, any persisted or serialized values, and callers using the old names. A test should check that each registration map resolves every new key to the expected decoder and that no key appears in two maps.